When a lottery draw starts, its light animation plays in full and the player cannot skip it. Clicking with the mouse during the animation should skip it and go straight to the result. The draw should finish normally afterward, with the "again" button usable and gold unchanged.

In the free-draw test, the player opens the lottery, presses the front button, then the single-draw button, and the test waits until the AgainBtn is active, has a click callback and input is on. Nothing lets a mouse press cut the light animation short, so the player always sits through it. LotteryModel.Inst exposes IsSkipLottery, but I still need to check what sets it today and whether the light sequence reads it. My plan is for the lottery view to watch for a Mouse0 press while the light plays, set IsSkipLottery, and have the animation go straight to the end.

The test should pin down the real input path rather than set the flag directly. After a few frames into the light, it sends KeyDown Mouse0 for one frame and KeyUp the next, then asserts IsSkipLottery is true. The existing checks then prove that skipping still reaches the result: the again button ends up active and clickable, and gold is still 10000. The edge cases still need a look. A press before the light starts, or after it ends, should probably not leave the flag set for the next draw, so it likely needs a reset when a draw begins.